When I pick a catalogue (Zallevia) ball or butterfly valve, a hint under the valve appears showing its nominal pressure and, where both limits are known, its medium temperature range. If I then switch the program language, the hint goes wrong. It keeps only the last four characters of the old text behind a translated title, which mangles the two-line hint, and the temperature line is lost or garbled. After a language change, the hint should read exactly as if the valve had been selected in the new language. Switching back should restore the original text.

At present the hint text is built twice, in nearly identical code. Once is in the ball-valve selection path, and once is in the butterfly path guarded by ConnectionStandard. Each takes the translated "nominalpressure" text plus the row's NominalPressure. If neither MediumTempMin nor MediumTempMax is null, it adds a line formatted from "mediumTemperature", with the minimum as {0} and the maximum as {1}. The language refresh does something else. It formats "valve_zallevia_nenndruck_title" and appends Substring(Length - 4) of the current label. That only works for a one-line label whose last four characters are the pressure. With the temperature line present, it keeps the tail of the temperature text instead, and it breaks outright on a text shorter than four characters.

The right fix is to rebuild the text from the data rather than patch the old string. So I pull the construction into one static helper that both selection paths call. The refresh can then call it too. The ball and butterfly rows are different typed row classes, so the helper takes a plain DataRow. It reads the values by column name and uses row.IsNull instead of the typed IsXxxNull methods. The language refresh has to find the selected row again. It should only do that when the hint is visible and SelectedZalleviaValve is not empty. It looks up ZalleviaBallValves or ZalleviaButterflyValve by Type, depending on rbtnBall.Checked. I should probably check that SelectedZalleviaValve really holds the chosen type in both paths; otherwise First would throw.

A test should select one ball valve and one butterfly valve and switch to German. It should check the full two-line text, for example "Nenndruck PN63\nMediumstemperatur -10 °C bis 180 °C". Then it should switch back and assert that the text equals what was shown before, and it must restore the language afterwards.